The proxy gets several everyday cases wrong. A host entry whose URL has no trailing slash forwards requests to the wrong path. Multipart uploads reach the backend with their text fields missing and every file renamed to "file". A file with an odd content type breaks the request. An injection rule whose type is not a body position, such as a header rule, still alters the page body. An app with an empty related group gets tied to unnamed groups. Restoring a backup should only ever look inside the config directory.

When a host matches, `Params.Url` is set to `host.Host` as written, so a value like `http://x:1` with no slash is probably joined to the request path without a separator. I want to append "/" when it is missing, rather than trimming the path, so the rest of the URL building stays as it is. The multipart branch builds a `MultipartFormDataContent` from `Request.Form.Files` only. It names every part "file" and calls `new MediaTypeHeaderValue(formFile.ContentType)`, which throws on an empty or malformed type. I will first copy every form field value, using an empty string for nulls. Then I will add each file under its own `formFile.Name`, and use `TryParse` so a bad content type leaves the header unset instead of failing.

In the injection loop, the switch only sets `before` and `after` for the known positions. Any other type falls through to `response.SetContent(before + data.Value + after)`, so a HEADER rule's value probably ends up inside the body. A `default: continue` skips those entries, and whatever handles headers is left alone. Both `FirstOrDefault(a => a.RelatedGroup == group.Id || a.RelatedGroup == group.Name)` here and the matching lookup in `SetGroupActive` treat a null related group as equal to a null group name. I will require the related group to be non-null. For the backup restore, I will pass the name through `Path.GetFileName` before combining it with `configDir`.

Other places need the same care. `TaskManager` gets the same null guard, and the merger should not diff lists by id when the ids are not unique. Tests should pin down several behaviours: a form with a title field and an "upload" file keeps both names, and a slash-less host still forwards `/api`. A HEADER injection must leave the body untouched. An app with `relatedGroup:` empty must not enable the group.